Importing a Brariren asset goes wrong in two situations. If the file download fails, for example because the file is missing, the import breaks off without a usable error for the editor and with nothing in the log. Also, when a resize width is configured, an asset that has no preview URL does not import at its original size. The wanted result is that a failed download stops the import before anything is mapped, with a clear "Could not download" message naming the URL. Assets without a preview URL should import unresized.

Today GetMediaDataStreamAsync swallows every exception, including the one from EnsureSuccessStatusCode, and returns null. It logs nothing. The caller passes that null straight to blob.Write, so a missing file never yields a clear "Could not download" message. The stream it returns comes from ReadAsStreamAsync on a response that is never disposed, and the caller never disposes the stream either. In GetDownloadUrl the resize path starts from asset.previewUrl. Only a width of 0 skips resizing, so a null preview URL goes on into the resize logic instead of falling back to the download URL.

I want to keep the null-returning contract of GetMediaDataStreamAsync and have the caller turn null into an HttpRequestException with the text "Could not download {url}". That way the import aborts before any identity mapping happens, and the message reaches the response. The alternative is to let exceptions escape from the helper. That would lose the single place where failures get logged, so I add a LogWarning in the catch instead. Because I now dispose the response, I copy the body into a MemoryStream from ReadAsByteArrayAsync, since a content stream would not outlive its response. The caller then holds the stream with using. For GetDownloadUrl, a null preview URL now takes the same early return as a width of 0, so downloadUrl is used, with previewUrl as a last resort.

Tests should pin two things. An asset whose file URL points at a missing file must return InternalServerError, the body must start with "Could not download" and the URL, and no mapping may exist for that asset. An asset whose previewUrl field is absent must still import at its original width while resizing is on. The controller's extension checks are probably worth a look alongside this.